A UMSException that is serialized and read back does not come back intact. The base exception state, such as the stack trace, is lost. If the exception was created without a message, reading it back fails outright. It should round-trip cleanly, so errors that cross a serialization boundary keep their details.

The deserialization constructor of UMSException does not chain to the base serialization constructor. So Exception's own fields, such as the stack trace, source and HResult, are probably left at their defaults instead of being read from the SerializationInfo. It restores only what it pulls from the "dict" entry, plus the top-level "InnerException" that base.GetObjectData writes. It also calls ToString() on dictionary["Message"] unconditionally. An exception whose message was null therefore throws a NullReferenceException during deserialization.

I'll chain the constructor to base(info, context) and make the Message read null-tolerant, so err_msg simply stays null. ExceptionCode is still parsed by enum name and still has to be present. The base serialization constructor probably throws on a null info, which would make the existing null check mostly moot; I'll still keep it. A test should serialize an exception with a null message and one with an inner exception. It should then check that ExceptionCode, the message, the inner exception and the stack trace all survive the round trip.